The enum-writing code in the ProtoSerializer wraps every wire number in a redundant cast, writing `((int)0)` where a plain `0` would do. It is noise that makes the mapping harder to read and review. Clean it up so the fixed wire numbers read as plain integers. The bytes written and the throw for unrecognised values must stay exactly as they are.

Each branch of the ClanMembershipStatus mapping passes a literal such as `((int)3)` to `ProtoWriter.WriteInt32`. In C# an integer literal is already an int, so the cast and its extra parentheses do nothing. Taking them out gives the same value and the same call, so the wire output is unchanged. The comment above the chain says that only the five statuses map, from Cms_UNKNOWN through Cms_KICKED, and that anything else throws. That still holds, because the final else still calls `ThrowEnumException`. I am tidying the code only, not changing how it behaves.

The same pattern appears in other ProtoSerializer parts. One writes ClanMembershipStatus as field 4, and another maps PlayerOnlineState with wire numbers 0 to 2. I'll clean those up at the same time so the generated style stays consistent. If more enum writers use this cast, they probably need the same edit, so I should search for `((int)`. The existing round-trip tests should already cover this. If any status lacks one, a test should check that each value writes its expected varint and that an out-of-range value still throws.